Inside a procedure, a line that uses "*" as multiplication and then has a "$" comment or a trailing "&" is split wrongly. "R(3) = P(1)*P(2) $ comment" should stay one statement, and a later "&" should still join the next line.

In the "*" branch, a trailing star continues the line. When text follows, the code scans ahead from the star. If a later "$" follows, it truncates and returns true as a continuation. Outside a procedure, any other non-blank character also continues. Inside a procedure, the star and its text are meant to stay, but that path never breaks out. The scan probably keeps going past the product. A "$" comment later on the line is then taken as continuation, and the statement merges with the next line. A trailing "&" is probably not handled as the normal continuation marker either.

I'll limit the lookahead to "*", blanks, then "$". Inside a procedure, when other text follows, I step the index back and break. The outer character scan then resumes at that text, so later "$" and "&" get their ordinary handling. I keep this rather than special-casing "$" further along, because the outer loop already knows how to handle those characters. The existing rule for outside procedures stays as it is. Tests should keep "R(1) = P(1)*P(2)" and the "* $" continuation. They should pin "R(3) = P(1)*P(2)" with its comment dropped, and "R(4) = P(1)*P(3) +P(4)" joined across lines.